The character build test screen no longer compiles after the recent cleanup of shared code. The debug logging helper is no longer a namespace, so this file's import of it is now an error. The screen's hobby, guilty-pleasure and habit selector counters are also declared twice across the parts of the class. Please make this part of the class build again without changing how the swap and retract buttons step through the "interests", "bad_habits" and "good_habits" tables. The whole project stays broken until every file compiles.

This part of CharacterBuildTesting imports DebugUtils as a namespace. It also declares six private int counters: selectedHobby3, selectedGuiltyPleasure, selectedGuiltyPleasure2, selectedGuiltyPleasure3, selectedBadHabit and selectedGoodHabit. Each sits just above the swap and retract methods that use it. Those methods step through a fetched SpreadsheetTable and wrap back to row 1, so row 0 is never chosen. The habit selectors read their label from column 1 and build keys such as "#badHabitName03".

DebugUtils is now a plain static class with enableLogging and LogError, not a namespace. A using directive that names a class is a compile error, so this import has to go. The same import is being dropped in the other files that had it, and the same goes for Kittyville. The duplicate counters come from the class being partial. The six fields are probably declared in another part of CharacterBuildTesting, and C# rejects the same member declared twice across partial parts. I need to confirm that the other part really declares all six with the same int type, because every method here still reads and writes them.

I could delete the declarations in the other part and keep these, since these carry the doc comments. I will keep the single set in the other part instead. That keeps the state grouped in one place, and this part then holds only behaviour. The cost is losing the remarks on these fields: the zero start for selectedHobby3, which makes the first Swap show row 1 and the first Retract show the last row, and the note that guiltyPleasures needs at least three entries. The method comments that stay here still describe the wrap and the column and padding rules. I should check that nothing I am cutting is the only place a rule like that is written down.

If a field were missing from the other part, the methods would fail to compile, so the build itself is the first check. Past that, the counters must still start at zero. A test should pin that the first Swap picks row 1 and the first Retract picks the last row. It should also check that the three guilty-pleasure slots still keep separate counters and can end up with the same pick.